The facial value from Excel and text uploads is not stored the way the XML holds it. Under a comma-decimal culture, "1000,5" should come out as "1000.5" in MO_FACIAL, and an over-long decimal part should be reported on its line. Both readers and the validators should agree on one format.

Today the Excel reader sets valorFacial to the raw cell Value.ToString(). For a numeric cell that string depends on the current culture, so a value like 1000.5 may come out with a comma. The text reader has the same issue through getDecimal(...).ToString(). The validators then parse with the current culture, and the XML expects a dot, so the facial value is inconsistent. I want the Excel reader to run the cell through getDecimal, as it already does for valorTransado and precio, and then format with Convert.ToString under CultureInfo.InvariantCulture. The text reader gets the same formatting. Using Convert.ToString instead of calling ToString on the result probably matters because getDecimal may hand back unparsed text, and Convert.ToString handles whatever object it receives.

The positive-value validator and the digit-count validator must also parse with InvariantCulture and NumberStyles.Number. Otherwise "1000.5" read under a comma culture would be misjudged. Non-numeric text still passes, so Required and Decimal keep reporting those cases. In the tests, a "1000,5" line should produce MO_FACIAL "1000.5", and "1,12345" should fail on line 5 with the four-decimal-digits message.